The online prize system's activity fields explicitly start as null. The activity data types (sActData, sActTime, sPrizeType, sActPrize) are now probably value types, and the code that sets them to null no longer fits. The system must keep compiling and behaving as before.

OnLinePrizzeSys declares six private fields and initialises each one to null: actDataNormal, actDataSpecial, actTimeSpecial, specialPrize, onlinePrize and drawCardPrize. The new FeedBoBoSys reads the results of GetFirstActDataByID and GetFirstActTimeByID straight away, with no null check on the returned value, and only checks the arrays inside them. That suggests these activity types are now treated as structs, or are becoming structs. If so, assigning null in a field initializer will not compile. Dropping the initializer is the smallest fix. Fields get their default value anyway, so for a reference type this changes nothing.

What I still need to check is every use of these fields elsewhere in the class. Any "== null" or "!= null" test on them would either fail to compile or silently mean something different for a struct. Any such test probably has to become a check on a member, for example a null array, as FeedBoBoSys does. A test should confirm that the online, special and draw-card prize flows still work when no activity data has been received yet.